When I confirm the ID3 dialog with OK, it updates the database row of whatever title has focus in the main file list, not the title the dialog shows. If it is opened from elsewhere (for example a playlist's Info item) with nothing or something else focused, the wrong row changes or it fails. OK should always update the title shown in the dialog.

In two places the OK handling writes the MP3 tag and then looks up the database row with a SELECT on Titel where Name equals parForm.LvFiles.FocusedItem.Text. That ties the dialog to the main window's focus. The dialog can also be opened from other places, such as MiID3Info_Click on a playlist. There the focused item in LvFiles may be another file, or there may be none. In the second case FocusedItem is null and the lookup throws. Otherwise ds loads the wrong row and another title's data gets overwritten.

The dialog already has the title's name, the text in TbName, held in the local `name`. So I query by that in both places and replace the focus-based comment. I won't try to keep LvFiles focus in sync, since that couples the dialog to the main form again. A test should open the dialog from the playlist Info item, change Albumtitel, confirm, and check that the row for a.mp3 holds the new value with no errors.